Printable elements have no shared way to render a date in French long form, as in "1er janvier 2021" or "31 décembre 2021". French usage needs "1er" for the first of the month, so each element formats dates by hand or gets it wrong. Documents printed in French need one consistent date style.

PrintableElementBase holds common helpers for printable elements, such as MemberwiseClone-based Clone and MeasureStringHeight, but nothing for dates. The standard .NET long date pattern for fr-CA will not produce the ordinal "1er" for the first day of the month. Subclasses would each have to build the French string themselves. I am adding a protected static helper on the base class so that every element formats dates the same way.

I build the string from parts: "1er" when the day is 1, otherwise the plain day number, then the month name from a cached fr-CA CultureInfo, then the year. Caching the culture in a static field avoids creating it on each call. GetMonthName returns the month in lower case for French, which matches the wanted output. A test should cover day 1, which gives "1er janvier 2021", and day 31, which gives "31 décembre 2021". It should also check that the result stays the same when the current thread's culture is changed.